In the dress room, toggling the third option changes its buttons and check icon, but the fan overlay never appears or disappears. The third toggle should show the fan image when switched on and hide it when switched off. It should work like the other overlay toggles, so the player sees the fan they picked.

Right now check_img_3_on and check_img_3_off only swap Button_on_3 and Button_off_3 and set the check_3 sprite to icon_45 or icon_44. The doc comment says outright that no overlay is touched. The code just above this ends by hiding flower_img, which suggests the neighbouring toggles drive their own overlays. Option 3 seems to be the one that was never wired to fan_img. So the fix is to set fan_img active in the on handler and inactive in the off handler, next to the sprite swap, and to update the summary comment to match. I'm keeping it inside these handlers rather than adding a shared helper, because that matches how the other toggles appear to be written.

fan_img is probably already a serialized field on Dress_room, assigned in the scene. I still need to check that it is declared and wired there, or the call will throw. I also need to check that nothing else in the class enables fan_img on its own, such as a reset routine, so its state can't drift from the check icon. A test should pin down that after on, fan_img is active and check_3 shows icon_45. After off, fan_img should be inactive and check_3 should show icon_44.